The inventory tests still start the game through a local helper that, when `Main_panel` has no `xmlcont` component, adds one and calls `SaveResourceToFile()`. It is marked "DEV ONLY until xmlcont is on Main_panel". That means the tests pass even if the real scene is missing that component, so a broken scene would go unnoticed. Now that `xmlcont` belongs on `Main_panel`, the tests should boot the game exactly as players get it, with no patching. Any leftover workarounds, such as an arbitrary wait after opening the inventory, should go too.

Right now almost every fact in this class starts through a static `Boot` helper. It calls `TestGame.Start` with the PlayerPrefs pairs, then looks up `Main_panel`. If that object has no `xmlcont`, the helper attaches one and calls `SaveResourceToFile()` on it. Its comment says this is temporary until `xmlcont` lives on `Main_panel`. The workaround papers over a missing component, so a scene without `xmlcont` would still give green tests.

The condition the comment waited for should now hold, probably because the component has been placed on `Main_panel` in the scene itself. That is not a code file, so I still need to confirm it before relying on it. Once it is there, the helper's `if` branch never runs. Keeping the helper would only hide a future regression where someone drops the component again. I want that regression to surface as a failure. So I am deleting `Boot` outright instead of turning it into an assertion or leaving it as a no-op wrapper.

Every call site becomes a direct `TestGame.Start`. The callers that build a list call `p.ToArray()`, and those that pass `State()` inline call `State().ToArray()`. That covers the new-badge test, the special-outfit notice test, the equip tests, the swap and move tests, and the PRODUCING flow test that seeds `living_text`. It matches what the helper did apart from the removed patch. Inlining is better than keeping a one-line wrapper, because the wrapper existed only for the dev hack.

While I am here, the badge test runs `wait 0.1` after `open Prefab/INVENTORY`, and none of the other tests do that after the same command. They read the grid and tap into it right away, which suggests the wait was tied to the old boot path rather than a real timing need. I am removing it so all tests open the inventory the same way. If `Grid()` or the `NumofType[0]` text then reads stale values, that tells me the open command itself does not settle the UI. That would be worth fixing there rather than hiding again with a sleep.

`GridItem` currently reaches into the scene with `GameObject.Find("INVENTORY(Clone)").GetComponent<Inventory>().Parent`. The file already has a `Window()` helper that is presumably the same lookup of the inventory component. I am routing `GridItem` through it, so the path to the open inventory is written once. It should still resolve the `Parent` transform and pick the child by name exactly as before.

No new test is needed. The existing facts become the check. They must still pass when `TestGame.Start` boots an unmodified scene, which proves `xmlcont` is really present on `Main_panel` and initialises whatever those tests depend on. That covers the badge and the `MyHair/0/1` and `MyHair/1/2` grid, the stat changes on equip, and the PRODUCING sequence. If any of them now fails where it passed before, the likely cause is that the scene lacks the component or that `SaveResourceToFile()` was doing setup nobody else performs. I would chase that in the scene, not by bringing the helper back.